Several GUI tests repeat the same few lines by hand: opening the active profile's dialog from the toolbar, switching that dialog to a tab, and waiting for a deployment to finish. The copies can drift apart. These steps should be shared by all the test classes, so each test reads as what it checks.

In this test, the plug-in configuration opens the profile dialog itself. It posts a PerformClick on the m_editProfile CommandBarButton and waits for frmConfigureProfile. Then it sets SelectedTab on tabProfile to tabPlugins through an inline Gui.Ui lambda. The opening steps also appear in the toolbar-edit test, and the whole sequence appears in the FTP test. One class also has its own private Tab helper. The status-bar wait for "Finished deployment" is likewise copied in several places. I'm moving these into the shared base: a protected EditActiveProfile that returns the dialog, a protected static Tab, and a WaitForDeployment that Deploy calls too.

Here, the change is just to call EditActiveProfile() and Tab(configure, "tabPlugins"). The behaviour stays the same. The post-then-wait order has to be kept, because the dialog is modal and a blocking click would hang. The private Tab must go, or it will shadow the protected one. The tests themselves still pin the behaviour. The plug-in test should still find clbPlugins on the selected tab.